Unsubscribing a single handler from one of the command's events leaves every element in the visual list with no command, even though the command is still in use. The command should be cleared only when the command is finalized, not when one handler is detached.

Right now RemoveCommandEventHandlers always ends by setting ribbonDropDownButton.Command to null. This happens whether or not a handler was actually removed. The event's remove accessor loops over VisualList and calls RemoveCommandEventHandlers(element, value, null), so a single unsubscribe strips the command from every element. The clearing was meant for teardown. Teardown probably calls this method with both handlers or with neither, while a single-event removal passes exactly one handler and leaves the other null.

I could add a separate flag or split the method, but the argument pattern already tells the two cases apart. So I clear Command only when canExecuteHandler and executedHandler are both null or both non-null. The same unconditional clearing of group.Command in the other command class needs the same guard. The stale comment in the remove accessor goes away. A test should unsubscribe one handler and check that Command survives, then finalize and check that it is cleared. The null dereference when the element is not a RibbonDropDownButton still needs a look.